Printing a request with its signatures, or a report that shows section and department managers, can fail at run time. The signature pictures are stored PNGs that the code shrinks to a fixed 130 by 100 pixels. The manager names are looked up from the section's and department's manager codes. Both paths should simply work: the report should get a 130 by 100 image for each signer, and the right manager names whenever a manager code is set. Today, the resizing and the manager lookup are where things break.

When it resizes a signature, the code reads the decoded bytes through a MemoryStream and makes a 130 by 100 Bitmap from the image. It then saves that Bitmap as PNG back into the same stream. A MemoryStream built over a byte array cannot grow, so a PNG bigger than the original throws. Even when it fits, it writes over the data the source Image still depends on. That write serves no purpose either: the bytes passed to the report come from ImageConverter.ConvertTo on the resized Bitmap. The fix is to stop saving into the stream, not to copy it into a separate stream. The same pattern appears in the other signature helpers, so I'll remove it there too and update the comments that describe it.

The manager lookup has a separate cause. The section and department come back from Dapper as dynamic. Concatenating section.ManagerCode into the SQL makes the argument dynamic, which makes the whole DapperDataLayer.Query<string> call dynamically bound. Its result is then dynamic, and calling the FirstOrDefault extension method on it fails at run time because extension methods are not resolved dynamically. Casting ManagerCode to int? keeps the call statically typed and leaves the existing null check in charge. I'm keeping the concatenation and not switching to a parameter. That is probably fine for an integer code, but it is worth a later look.

Tests should print a request whose signer has a stored PNG and assert that the returned signature measures exactly 130 by 100. They should also build a report whose section and department both have manager codes and check the resolved manager names. A case with no matching section should keep SectionName null.